In the address book's tree view, only Select None refreshes each node's effective access. After other toolbar actions, such as select all or toggling the view, the tree's checkbox states and images can stay stale. Every toolbar action that changes access should leave the tree consistent.

The toolbar handler branches on the clicked item's Id. Inside the Select None branch, after clearing HasFlatAccess on every item of _entireList, it calls UpdateEffectiveAccess(false, false) across _entireTree. Then it calls StateHasChanged so the checkboxes and images re-render. The other branches, probably select all, and the "toggleview" branch that ends with UpdateItemsView, change flags but never recompute effective access. So the tree can render inherited or effective state that no longer matches the flat flags.

I plan to move the _entireTree recompute out of the Select None branch to just before StateHasChanged, so it runs after whichever branch executed. I prefer that to copying the call into each branch, because any future branch gets it for free. The cost is that the recompute now also runs for actions that change nothing. That seems acceptable, since it is the same work Select None already did, though I'd like to confirm it isn't expensive on large trees. A test should run select all and toggleview, then check each node's effective access against the flat flags.